When exporting a session, measurements that share a session start date but come from sensors with different panel layouts end up under one header, built from the first measurement's layout. Rows with another key count then sit under mismatched columns. Each layout should get its own header block.

Today the export loop builds headerRow only once per block, from the first measurement's sessionRow. A block is closed by OrginizeCollectedData only when the session start date changes from the previous measurement. The comment openly assumes later rows in the block share the same key count, but a session can hold sensors with different PanelLayouts, for example one with only Dose. Their rows get the wrong columns. The header is sessionRow plus two columns, S/N and Comment, so comparing headerRow.Count with sessionRow.Count + 2 detects a layout change cheaply without touching the layouts themselves. I add that as a second condition for flushing, and the index > 0 guard still applies to both. Layouts with equal key counts but different key names would still share a block; that case probably needs a look separately.

The test should add a sensor with fewer keys to the same session. It should then assert that the sensor gets its own header, with Dose, S/N, Comment and kV, and that the total row count grows to 7.